Opening a user session should work with the application server itself acting as the session's service container. Today the Session constructor only accepts the container type from the common services library, so the server cannot hand itself over when it creates a session.

The Session constructor now fully qualifies its container parameter as TalbeVia.Common.Services.IObjectContainer. The server class, DorvaDor, implements an IObjectContainer inside the TalbeVia.Server namespace and exposes DataManager, ProcessorManager, Authentication and similar members. In OpenUserSessionInternal it creates a Session and passes this. That call fits only if Session takes the server-side interface. The least intrusive fix is to drop the qualification and let the name resolve through the file's own namespace and its existing usings, probably TalbeVia.Server.Interfaces. I prefer that to an adapter that wraps the server as the common-services container. I need to confirm that no using in the file brings a second IObjectContainer into scope and makes the name ambiguous. I also want to drop the using for TalbeVia.Common.Interfaces.Action while I'm here, if nothing in this file needs it.

Anything else that constructs a Session with the common-services container will need a look and may have to change too. Inside Session, every member it reads from the container has to exist on the server-side interface. A test should open a user session through the server and check that the resulting Session holds the server as its container.